In the parcel list window (ProDATI_ListaPPCC), the column filter menu item does not work properly. Clicking it leaves filter dropdowns on only some of the grid's columns, and its check mark does not reliably show whether filtering is on. One click should turn filters on or off for every column, with the check mark matching. The parcels window (ProDATI_Particelle) needs the same fix.

The handler loops over C1TrueDBGrid1's columns and reads ColumnFilterToolStripMenuItem.Checked inside the loop. It also flips that same property inside the loop. So the first column takes one branch and the next column sees the flipped value and takes the other. FilterDropdown and FilterMultiSelect end up alternating between columns, and the final check state depends on whether the column count is odd or even. The branches are also inverted: a checked item turns filters on and then unchecks itself.

I will read the check state once into a local, Attivo, before the loop. If filtering is not active, every column gets both properties set to True and the item becomes checked. Otherwise every column is cleared and the item becomes unchecked. This relies on Checked still holding the state from before the click, so whether the item also toggles itself on click probably needs a look.

ProDATI_Particelle has the same handler and gets the same change. A test should open the form, click the item, and check two things: every column has FilterDropdown and FilterMultiSelect set to True, and the item is checked. A second click should clear all columns and uncheck the item.